The hardware registry check crashes on very short string values. A registry value that is empty or only one character long throws an ArgumentOutOfRangeException instead of being checked or skipped. Later path clean-up steps can throw the same way when the message text is shorter than three characters. One odd value should never abort the scan. Separately, the class's finalizer runs the full clean-up every time, even after Dispose has already been called. Disposal should follow the normal .NET pattern.

The filter that skips UNC-style values calls IndexOf(@"\\", 0, 2) on the value's string form. That overload throws whenever the string is shorter than two characters, because start plus count would run past the end. For strings of two or more characters it only asks whether the value begins with a double backslash. StartsWith(@"\\") answers the same question and simply returns false for short input, so it is the natural replacement rather than an explicit length check. The comment above the filter still says what it does. The later clean-up steps call IndexOf('\\', 3) and IndexOf(@":\", 3) on lastmessage, which probably comes from the value text. Those throw when the string is shorter than three characters. Length 3 itself is allowed and returns -1, so guarding with Length >= 3 keeps every existing result and only avoids the throw.

For disposal, ~CheckHardware calls the public Dispose(), which nulls oFileFunc, oRegFunc, oRegKeyErrCol and the other fields from the finalizer thread. Nothing suppresses finalization afterwards. I'll move the clean-up into a private Dispose(bool). The public Dispose calls it with true and then GC.SuppressFinalize. The finalizer passes false and returns early. That is right here because these fields look like managed references only. Nulling them during finalization gains nothing. I should still check that none of them holds an unmanaged handle that would need releasing on the false path.

Tests should cover these registry values: an empty string, a one-character value, a two-character value such as "C:", a value starting with a double backslash (still skipped), and a byte[] value (still skipped). The doubled-backslash collapse and the drive-path trimming examples in the comments should behave exactly as before.